The game's test classes each carry their own copy of the same scaffolding. Each one swaps Console.Out to capture the log and restores it on dispose, and each has its own profile and sub-menu accessors, popup lookup, mission setter, and "boot, set the tutorial flag, tap Play" sequence. The game-over tests also reset a long list of card and menu counters by hand before every run, though every test already starts from fresh static state. The copies drift apart and hide what each test actually sets up. The shared pieces should live in one place, and the game-over fixture should keep only what is specific to it.

Right now the game-over fixture does four jobs at once. It captures the console into its own StringWriter, swapping Console.Out in its constructor and putting it back in Dispose. It exposes Log, Profile and Sub, and it has a reflection helper Static<T> for private static counters. GameOver resets seven static values through Static<T> and two public fields on clMenuCardUnlockBall. It then boots, clears the tutorial flag, runs the optional setup, taps BtnPlay, and polls up to 600 frames for clGameRefs.pEngine before asserting it is non-null. It also defines Popup<T> and Mission. The run tests and the menu tests each define near-identical copies of most of this, so fixing one copy leaves the others behind.

I'm moving the shared pieces into the GameTest base. That covers log capture started in the constructor and restored in Dispose, Log and Logged, Profile, Menu for the shown sub-menu, Popup<T>, and a helper that boots, sets the tutorial flag, runs setup and taps Play. This fixture still calls Static<T> and the tests still use Mission, so those need a home in the base too; I still need to confirm that both end up there. With capture in the base, this class no longer needs System.IO or its own Dispose override. Sub becomes just a cast of Menu to clSubGameOver.

Most of the manual resets in GameOver can go. The base constructor already calls ClearStatics, which puts every recorded static back to its value at load. So zeroing tryNewBallOfferCount, showCount, currentFreeGiftTurn, the rate, night-mode and share counters, and restoring ballType and doInvertBallTypeNextTime only repeats that, provided those recorded values match what the hand resets wrote. I should check that for ballType = 2 in particular. The one value that is not a fresh-launch default is giftShowFrequencyCounter = 1, set on purpose so the gift card stays hidden unless a test asks for it. That line stays, and the doc comment should say why, so nobody deletes it as another leftover reset.

For the waits, I'm replacing hand-written loops ending in an Assert with a shared Until that takes a condition and a frame limit. The engine wait keeps its limit of 600, and the spinner wait in the gift test keeps 1800. The run tests already had an Until with a fixed 1200 frames, so the shared version probably takes the limit as a parameter and defaults to that. Keeping the same limits and still asserting at the end means the timing and the failure conditions don't change. I'm leaving the game-over wait loop alone, since it combines MenuIdle with the menu button's input state and then asserts the button separately.

The per-class constructors need care. The menu tests currently clear tutorialModeActive, tryNewBallModeActive and pRunning, and two clSubMain counters, on top of the base reset. I should confirm ClearStatics covers those before those lines disappear with that class's cleanup. The places that read clMenuManager.GetInstance().pSubMenu directly, such as the IsType checks after tapping Menu or Shop, switch to Menu so the lookup exists in one place.

No behaviour under test changes, so the existing game-over tests are the check. The back-to-menu test still has to find no live clMenuCard observers. The shop test must still land on clSubShop. The gift test must still log the rewarded video and give tokens once the spinner is gone. Tests that read Log must still see the game's output even though capture now starts in the base constructor, after ClearStatics.